The kiosk's state-to-image code casts the state value to CommonImageState using the `LanneDex.CrossFire.Client.Core` qualification. That is the wrong namespace for the enum, so the project cannot resolve the name. The offline and offline-requested states should still map to the kiosk offline icon, with the enum taken from its correct namespace.

Right now the common-states block inside the try casts stateEnumValue to `LanneDex.CrossFire.Client.Core.CommonImageState`. It then switches on Offline and OfflineRequested, and both return Resources.KioskOffline. The enum's real home is `LanneDex.CrossFire.Client.ClientComponentsFramework`, so the fully qualified name points at the wrong place. I'll requalify the cast and both case labels with ClientComponentsFramework. I'm keeping them fully qualified rather than adding a using. The file already imports `LanneDex.CrossFire.Client.Core`, and a short name could become ambiguous if another CommonImageState-like type is reachable. The mapping itself stays the same: both offline variants still give the kiosk offline icon.

The `LanneDex.CrossFire.Common.Context` using looks unused, so I'll drop it. I should confirm nothing else in the file depends on it. Any other files that qualify CommonImageState through Client.Core probably need the same fix. A test should check that casting the numeric values of Offline and OfflineRequested returns KioskOffline, and that other values fall through as before.